This component still reads its nesting-path input as the old mesh data type and gets at the mesh, the vertex groups and the per-group type codes through single-letter accessors whose meaning is unclear. The rest of the meshing pipeline is moving to the new mesh session model. If this component stays on the old type, it may stop accepting upstream output and will be hard to maintain. It should take the new session type and read the same information through clearly named members. Its boundary, engrave and finger-joint outputs must not change.

Right now `SolveCore` fetches a `Core.am.MeshData` from input and works only through its opaque accessors. `A()` returns the underlying mesh, which supplies the vertices plus `VertexCount`, `FindEdge` and `IsBoundaryEdge`. `W()` is a list of vertex-index groups, and `U()` is a parallel list of integer type codes that sorts each group into boundary, engrave or one of the finger-joint buckets. Other components are being moved to `App.Meshing.MeshModel.MeshSession`. There `A()` becomes `Mesh`, the group lists sit in `TileVertexVertices`, and the per-group codes sit in `DisjointSetData`. If this reader keeps asking for the old type, `DA.GetData` probably can't cast what upstream now sends.

I'll change the declared type of `nestingPath` and swap each accessor for its named property. The loop, the null/empty group skip and the bounds checks stay as they are. Those checks make sure `first` and `last` fall between 0 and `VertexCount` before `FindEdge`, and the polyline is closed only if the edge between them exists and is a boundary edge. I won't add a using alias, as another component does. Writing the full type name at the single declaration keeps it clear which model this reads. The input parameter registration and anything that reads `nestingPath` further down still need a look, to be sure nothing else refers to the old type.

A test should build a `MeshSession` with a small mesh, a few groups in `TileVertexVertices` and matching codes in `DisjointSetData`. It should check three things. Each group lands in the bucket its code picks. Empty or null groups are skipped. A group whose ends form a boundary edge comes out as a closed polyline, and one whose ends don't stays open.